Right now, when a Then or Catch handler throws any exception other than PromiseRejectException, the exception escapes to whoever settles the source promise. The chained promise is never rejected, and later handlers may not run. A throwing handler should reject its own derived promise so that errors stay inside the promise chain.

Each chaining method in the promise code (Then, the promise-returning Then, Catch, the recovery form, and its promise-returning variant) wraps its handler in a try that only catches PromiseRejectException. It then unwraps that into newp.Reject. Any other exception escapes the handler and bubbles out of the Resolve/Reject call on the source. That is why the config-loading test expects Assert.Throws from GetConfigAsync on an empty file instead of a rejected promise. My plan is to catch every Exception but keep unwrapping PromiseRejectException's inner exception. I'll guard the catch with `when (!newp.IsDone)`. Without that guard, an exception thrown after newp has already settled, for example from a continuation that Resolve runs, would try to reject a finished promise. With the guard, such an exception keeps propagating instead of being swallowed.

The serialization test changes to read the rejection from .Error, with the same "empty xmlString" message. I'll also add a core test. It should check that a throwing Then rejects the chained promise with the thrown message, and that a handler registered afterwards on the source still runs.